The command access rights use a sprawling, overlapping set of access kinds (Execute, NewRevision, ComplexRead, Diagram, CreateOrDelete, plus a stray READ spelling). We want every command, including the default Pattern edit command, expressed in a small consistent vocabulary so rights stay predictable and easy to configure.

PatternCommandsEditCommand, the default command for Pattern entities, currently declares CommandRequiredAccessRight with Execute | NewRevision. Across the commands these kinds are being folded into a reduced set: Execute becomes Read, and NewRevision becomes Create. The companion create-revision command for Pattern moves from NewRevision to Create the same way. So the edit command should require Read | Create. I keep the combined flags form rather than collapsing it to a single kind, because the command both opens the dialog and can lead to a new revision. I don't know yet whether the framework treats a combined value as "all of" or "any of". That needs a look before I settle on the mapping.

Every remaining use of the old kinds has to move in the same sweep, or the build breaks once the enum shrinks. Doc comments still mentioning Execute access probably need updating too. A test should check that the Pattern edit command is offered to a user holding the read and create rights and withheld when the relevant right is missing.